The cube-interaction script and the movement scripts beside it are hard to read because their temporaries have meaningless names. In cuOne, the results of the inventory lookups are held in `xwa` and `fgh` through `fgh5`. In the movement scripts, position and rotation copies are called `__value00`, `__value01` and so on. Anyone changing how the neighbor markers (Ao, One, Two, Three, Four, Upper) are placed must work out which lookup belongs to which marker. These locals should get names that say what they hold, and gameplay must stay exactly the same.

In cuOne's update path, the code checks whether there is no selected UI object, whether `noo` on the `add` component is 0 and whether `onme` is 1. If so, it calls `add.playerInventory.IndexOf` with the object's own position and stores the result in `xwa`. A negative result means no block is recorded there, and only then are `adax` and `aday` set. Further down, once `tranzit` is chosen, there are six more `IndexOf` calls, stored in `fgh` through `fgh5`. Each one probes a single neighboring cell of `tranzit`: y + 1, x + 1, z − 1, x − 1, z + 1 and y − 1, in that order. When a lookup is negative, the matching marker object is moved next to `tranzit`. For the y + 1 probe, a non-negative result sends Ao to `BB`'s position instead.

Nothing is broken at runtime. The problem is that the numbered names give no clue which marker a lookup serves, so the only way to find out is to read each `if` body. The movement scripts have the same issue. Each `if` block on `kuda` and `anal` copies `transform.position` or `transform.rotation` into `__valueNN`, changes one component and writes it back. The numbering there suggests a link between the blocks that does not exist.

I will name each lookup after the marker it controls: `aoIndex`, `oneIndex`, `twoIndex`, `threeIndex`, `fourIndex` and `upperIndex`. The first lookup becomes plain `index`. Another option would be to name the lookups by direction, since each probes a fixed offset. However, the `if` bodies are organized by marker, and the marker names are what a reader already sees there. The code also suggests pulling the six near-identical blocks into one helper that takes an offset and a target. I am not doing that now. The `with` expressions differ per marker, and the Ao branch has an `else` the others lack. A pure rename keeps the risk near zero and makes a later refactor easier to review.

In the movement scripts, I will name the Vector3 copy `position`. In the `kuda` branches, the copy that snaps to `startpos.y ± 1` becomes `stop`. The Quaternion copy becomes `rotation`. The same name is reused in sibling `if` blocks. That is legal in C# because each block is its own scope. The nested `stop` never shares a scope with another `stop`.

The main risk is scope collision. A local `index`, `position` or `rotation` must not clash with another local or parameter already declared in an enclosing scope of the same method. A clash would stop compilation. It could not cause silent shadowing, because C# rejects a local that reuses the name of a local or parameter in an enclosing scope. I still need to check the full bodies of cuOne's method and both `Update` methods for existing locals with those names. A local named `position` or `rotation` only shadows simple-name use of a member. Every read here goes through `transform.position` or `transform.rotation`, so those stay unambiguous. Every read of an old name must be renamed too. For each `fghN`, there is only the declaration and its `< 0` check. The arguments to `IndexOf` and the comparisons stay character-for-character the same.

Since behavior should not change, the test is mostly a build plus a play check. Putting a block into `playerInventory` at one neighbor of `tranzit` must still leave that one marker unmoved, while the others snap beside `tranzit`. Filling the y + 1 cell must still send Ao to `BB`. An edit-mode test that fills chosen neighbor cells and checks which markers moved would pin down this mapping. It would also protect the later helper extraction.